The loom form's UI test clicks the search button without entering any criteria and never checks what the grid returns, so a broken search by loom type or department would go unnoticed. The test should search with real criteria and confirm that the saved loom appears.

Right now the loom test saves a loom, edits it, cancels, then presses btn_Search with an empty search page and goes straight to delete. That proves almost nothing about searching. The delete probably works only because the grid happens to list the record anyway. I want the test to switch tc_Data to the tp_Search page, fill txts_StyleDescription with the loom type "1" and txts_DeptID with "D01", and then search. After that, the first row of gcMainData's GridView should have DeviceCode "L-100".

I assume "1" and "D01" are the values the loom was saved with earlier in this test. I still need to check that against the setup. Selecting the tab page first matters because the editors may only bind once that page is shown. Checking row 0 is enough because only one loom with that code exists. The delete that follows also works on that focused row, so the existing assertion that SearchList no longer returns "L-100" stays meaningful.